Saving pet state fails when the player has no active pet, or when the pet inventory was never filled and its owned-pets list is missing. A fresh player has neither a pet nor an owned list. Saving and using the inventory should work in that case without errors.

Right now `PetInventory.OwnedPets` has no initializer, so a freshly constructed inventory holds a null list. The `PetInventoryModel` constructor also calls `inventory.ActivePet.GetSerializableModel()` directly. With no active pet that throws. It would also throw later on `inventory.OwnedPets.Count` if the list were null. This matters more now that the mediator no longer copies the inventory's fields. It holds the `PetInventory` itself, reads and writes `ActivePet` through it, and calls `Add` on `OwnedPets` directly. So a null list would break adding a pet, not only saving.

I'll give `OwnedPets` a default empty list rather than adding null checks at each use. That fixes both the model constructor and the mediator in one place. For `ActivePet`, null is a real state, so I'll use a null-conditional call and let the model store null. `PetData.DeserializeFromModel` already copes with a null model. The part of the model constructor that reads the model back still needs a look to make sure it accepts a null active pet. A test should build a new `PetInventory`, serialize it without errors, and check that `ActivePet` is null and the owned array is empty.